In the debit advice selection dialog, filtering by search text breaks the list. After typing a search term, the full list of debit advices is lost, so clearing or changing the search does not bring the other entries back, and entries can end up duplicated. The search should only narrow what is displayed. The complete set must survive any number of searches, and items added or removed from outside must still be kept in it.

The view model keeps `unfilteredItemsSource` as the master list and rebuilds `ItemsSource` from a filtered selection whenever the search changes. But the constructor assigns `itemsSource` itself to `unfilteredItemsSource`, so both fields point to the same collection. `ItemsSource.Clear()` therefore wipes the master list too. Every `Add` during the refill also raises `CollectionChanged`, and `OnItemsSourceCollectionChanged` mirrors it into `unfilteredItemsSource`, which is the same collection again. That probably causes duplicates or re-entrant edits. The filter source is gone after the first search.

I make the master list its own `ObservableCollection<DebitAdvice>` copied from `itemsSource`. That alone is not enough. The mirroring handler would still copy each refill `Add` into the now separate master list, and it would grow with every search. The handler already ignores Reset, which `Clear` raises, so only the Adds need guarding. I could unsubscribe and resubscribe around the refill, but a simple flag that makes the handler return early while the view model repopulates is clearer. External Add and Remove keep being mirrored as before. A test should apply a search, then clear it, and check that the full original set comes back without duplicates, even after several searches in a row. It should also check that an item added to `ItemsSource` from outside still shows up after a later search.